Recording an expense from the family section misbehaves in two ways. The chosen date and collection are not picked up correctly: the expense gets the wrong collection or no valid date. And when a receipt file is attached successfully, the user still sees the warning "Трата записана, а чек — нет", as if attaching had failed. The expense should get exactly the date and collection the user entered. The receipt warning should appear only when attaching actually fails, still naming the file and counting any extra files.

The handler reads the form by index: amount at 0, category at 1, text at 2, then the collection from Значения[3] and the date from Даты[4]. The fields are probably added with the date fourth and the collection fifth; I still need to confirm that where the form is built. If so, both slots are swapped. The collection lookup reads a slot that holds no collection choice, and Даты[4]!.Value reads a slot that is not a date. That gives either a wrong or missing сбор or an exception on the null date. I'll read the date from Даты[3] and the collection from Значения[4]. The "index 0 means no collection, the rest map to сборы[i-1]" logic stays the same. I'll also fix the comment that states the order, so it matches the form again.

The second problem is the receipt message. The code sets чекНеПриложен to "" + the file name on success and "не вышло: " + name on failure. The check after the transaction only tests for null, so a successful attach still shows the failure dialog. I could test for an empty prefix there instead. But setting чекНеПриложен to null on success keeps one simple meaning: null means nothing to report. The closing comment then covers both "no files picked" and "receipt attached". The failure text still names the first file and appends "и ещё N" when more files were picked.

Tests should cover three things. The saved expense must carry the entered date and the selected collection, or none when index 0 is chosen. A successful attach must show no dialog. A failed attach must still save the expense and report the file name plus the extra-file count.